When the NVS scripts change and the firmware target revision list is refreshed, the old target revision stays selected even if it is no longer listed. A revision name that is not a number also makes the refresh fail. The refresh should drop a stale selection and handle any name.

The `SelectedTargetRevision` setter ignores null, so a refresh that clears and rebuilds `_firmwareTargetRevisionValues` never clears `_selectedTargetRevision`. An empty or changed list therefore keeps pointing at an old entry. I won't let the setter accept null, because that guard stops bindings from wiping the selection while the list is emptied. Instead, `RefreshProperties` sets the backing field to null directly, just before it clears the list. Writing the field skips the setter, so the setter raises no change notice here. I still need to check that bindings really pick up the cleared selection, probably through the later `FirmwareTargetRevisionValues` notice. I'll also update the setter comment to explain this split.

The descending sort calls `float.Parse(x.DisplayName)`, which throws when a name is not numeric, and that aborts the refresh. I'm switching to `TryParse` into the existing `temp` local, which I need to confirm is a float in scope. A name that doesn't parse gets `float.MinValue`, so it sorts last instead of throwing. Parsing still follows the current culture, as before. Tests should check two things. After a refresh to a different script set, the old selection is gone. A list that mixes numeric and non-numeric names sorts with the non-numeric ones last, without an exception.